The Equals overrides in the WordPress sync classes open with an identity check written as "obj == this". It should plainly compare references. Then that shortcut cannot route through an overloaded operator or read as a value comparison. That keeps equality predictable for entities used in sets and collections.

Each of the three Equals(object obj) overrides in this file begins with "if (obj == this) return true;" and then handles null. Because obj is typed as object, C# probably resolves that == to reference comparison already. The intent is still only visible by knowing that rule. If someone later adds an operator== overload for these types, or changes the parameter type, the line could silently start calling value equality, or even recurse back into Equals. ReferenceEquals(obj, this) states identity directly and cannot be captured by any overload, so I'm using it rather than a cast to object or leaving the line alone.

The rest of each method stays as it is, including the following null check. Several sibling classes in the same namespace have the same pattern, so they get the same edit for consistency. Any test should pin down that x.Equals(x) is true, x.Equals(null) is false, and that two distinct but field-equal instances still compare as before.